The Waits report code and the shared reporting helpers have names that are typos or give no meaning. One parameter is spelled "reportToPopuplate". A generic class that pairs a series name with the sum of its values is called just "p". A lock object is called "o". A column constant is spelled "ColumnEleapsedTime". Other fields are named for the wrong thing. These names make the code hard to read and search. Rename them so each says what it holds, with no change to report output or behaviour.

In DoReport for the Waits report, the parameter reportToPopuplate is passed to SetDataSource, to ApplyCurrentFilterSettingsToReport and to both string-substitution methods. The top-N ranking in the filter code builds instances of a generic class named p, which carries SeriesName and SeriesSum and is ordered by SeriesSum descending. Nothing is broken at runtime. The problem is that these names say nothing or are misspelled. Across the reporting code there are more like them. The lock object in ReportingTraceFile is o. The filter helper has a parameter SeriesName that actually holds a field reference. The exception handler builds the details text in sErrorTitle. The column constant is ColumnEleapsedTime, and a record property PctOfGets feeds the CPU and IO percent-of-time values.

I will do a pure rename. Each name becomes what the value is: reportToPopulate, SummedSeries, writeLock, seriesNameField, sErrorDetails, ColumnElapsedTime and PctOfTime. The constant's string value "ElapsedTime" stays the same, so the Crystal field bindings are not affected. I am not adding aliases or keeping the old names, because these are internal identifiers.

Every reference has to move with its declaration. Anything that still uses p, ColumnEleapsedTime or PctOfGets, including code that fills PctOfGets from the data source, needs a project-wide search. Any reflection or data binding that matches PctOfGets by property name also needs a check, since a rename there would quietly break it. A test should confirm that the project builds. It should also confirm that the Waits report still shows the same five largest series after DoReport resets TopNCount to 5, and that the CPU and IO percent columns keep their values.